The main form still depends on the ECnetFeeds library, but only for its About dialog, and it formats FCS bytes in the decode tree with the ScriptServer help class. We want the form to stop referencing ECnetFeeds. Both About entry points, the button and the menu item, should open the application's own about box. Byte-to-hex text should come from the project's own control utilities, and the FCS line in the decode tree should read the same as it does now.

Today the form imports ECnetFeeds, and its only use is in OnAboutClicked and OnAboutMenuClicked. Each of these creates an ECnetFeeds.AboutForm and shows it modally. In the decode tree, when CrcRowFrame is not empty, the form writes an "FCS: ..." node using HelpClass.ByteArrayToString. If FcsValid is false, it adds an "Expected ( ... )" part built from HelpClass.CalcCRC over MacFrame. So the form still leans on two outside helpers for things the application can probably do itself.

My plan is to drop the using for ECnetFeeds and have both handlers create MainApplication.AboutBox, still shown with ShowDialog. For the hex text I'll call CustomControls.ZtcUtils.ByteArrayToString. CalcCRC I'll leave on HelpClass, because nothing in the project replaces the CRC calculation, and moving it is a separate job. I'm not moving every HelpClass call, only the string formatting, because that is the part with a local equivalent.

The same formatting swap is needed where the MacPayload field text is built from SnifferFrame.MacFrame. The FBA form also needs new usings for Services and the serial IO namespace. I still need to check that ZtcUtils.ByteArrayToString gives the same spacing and case as HelpClass. If it doesn't, the FCS and payload text changes and anything that compares those strings breaks. A test should feed a frame with a known bad FCS and check the whole node text, both captured and expected parts. It should also check that both About handlers open the new box.